The avatar and showcase scripts write out the namespace in full every time they use one of its enums. Examples are MoxiEnum.MoxiPosition.Chest, MoxiEnum.InitialPose and MoxiEnum.ApiErrorCode. The bone-mapping code in Avatar repeats the prefix many times per line, which makes the relative-rotation pairs hard to read and review. The same pattern shows up in AvatarIkController, AvatarShowcaseController, ShowcaseUI and ExerciseEditorUI. I want these files to refer to the enum types by their short names, with behaviour left exactly the same. This is a readability cleanup only: no public signature should change meaning, and no bone should be driven differently.

Avatar.Rotation takes a dictionary keyed by MoxiEnum.MoxiPosition. It first applies MotionDataConverter.ChangeInitialPose with CurrentPose, then MappingToAvatar. After that it assigns each bone either an absolute rotation (chest, hip) or the result of ToRelativeQ between a parent and child sensor. RotationExtra does the same for the optional head, shoulder, wrist and foot sensors and treats identity as "no data". Every dictionary lookup spells out MoxiEnum.MoxiPosition.X. The arm and leg lines each carry that prefix twice, so the parent/child pairing, which is the part that actually matters, gets lost in noise.

The fix is a using MoxiEnum directive at the top of each file, with the qualified names shortened to MoxiPosition, InitialPose and ApiErrorCode. I prefer this to a type alias such as using MoxiPosition = MoxiEnum.MoxiPosition. A namespace import covers all three enums at once, and it matches the plain using style the files already have for UnityEngine and System.Collections.Generic. Moving the enums out of the namespace would touch far more code than needed.

One edge case stands out. Avatar.ChangePose names its parameter InitialPose, which is the same as the type once the type is unqualified. In the signature, InitialPose InitialPose still parses: the first token resolves as the type and the second is the parameter name. The body only assigns CurrentPose = InitialPose, and there the simple name binds to the parameter, which is the intended value. So this compiles and behaves the same. I could rename the parameter, but that is an unrelated change and I'll leave it. The next thing to check is whether any of these classes has a member, nested type or property named MoxiPosition, InitialPose or ApiErrorCode that would shadow the imported enum. AvatarIkController has a nested DemoMode, which doesn't collide. The rest is worth a quick compile to confirm. I should also make sure no other namespace imported in these files, such as KinmasMaster.Models or the Google Sheets ones in ShowcaseUI, defines a type with one of these names. If one does, the short name becomes ambiguous.

This has to be applied in every file I touch: Avatar, AvatarIkController.RotateIkPoleArm, AvatarShowcaseController (the motionDataList field, Init and MoveCamera), the ShowcaseUI Init overloads including the (InitialPose) casts from initial_pose_id, and the ApiErrorCode.ApiFail cases in ExerciseEditorUI. Each file gets its own using MoxiEnum, because C# directives are per file. Other callers that still write the fully qualified names stay valid and need no change.

Nothing about ordering or logic should move. ChangeInitialPose still runs before MappingToAvatar. The Baseball_R and Baseball_L branches still zero the held arm. Chest is still re-expressed relative to abdomen.localRotation after the abdomen is set. RotationExtra still runs last, so shoulder data can override the arm rotations. The edit must be purely textual.

For testing, the main guarantee is that the project compiles without ambiguity errors. Beyond that, a play-mode or edit-mode check that feeds a fixed dictionary into Avatar.Rotation should produce identical localRotation values for every bone before and after, including a case with identity for the optional sensors and one with each baseball demo mode. A check that ChangePose followed by Rotation picks up the new pose would confirm the parameter/type name overlap binds correctly.